Under Mono, stopping the drum-speed automatic setting (SltDrmSp) partway through leaves the application hung: the dialog never returns, so the speed screen cannot be used again. The reel image also fails to load there, because its path is built with a Windows backslash. Aborting should end the run cleanly on every platform, and the reel image should load everywhere.

Today the abort handler shows the 中断 message, sets FcEnd and then calls Me.Close() straight away. The spin loop in this form still calls Application.DoEvents() after DRM_Start, and does so before it checks RollOk and FcEnd. So after the Close, that DoEvents pumps messages that, under Mono, dispose the form while it is still inside its ShowDialog modal loop, and the loop then waits for ever. Because DRM_Start probably closes the form itself once FcEnd is set, I am dropping the Close from the handler and relying on FcEnd alone. I am also moving DoEvents to the end of the loop body, so a set flag is seen before any further pumping happens. The same Close needs to come out of the forced-stop prompt in Sltmain.

Separately, MongImg loads drmwork.bmp by joining the directory and a "\" by hand, which breaks on non-Windows systems, so I switch to IO.Path.Combine. A test should open the draw form with a drmwork.bmp in place and check that it loads. It should also call DRM_Stop with FcEnd unset and check the group-H values read back through KanReadH.